The value-object codec classes under the radm.KvmPort JSON-RPC namespace all refer to the type they convert through a generic alias called `_var`. Anyone reading the body of EncodeValObj/DecodeValObj has to scroll back to the using directive to learn what `_var` actually is. That hurts most when several of these near-identical codecs are open side by side. I want each codec to refer to its value type by that type's own short name. Behaviour must not change: encoding, decoding and registration all stay the same.

In this codec, the using directive binds `_var` to Com.Jalsarix.XerusKvm.Idl.radm.KvmPort.CapabilitiesChangedEvent. It carries a comment saying the alias is the key to simplifying the codec utilities. Every later mention of the type goes through that alias: the typeInfo passed to ValueObjectCodec.RegisterCodec in Register, the cast in EncodeValObj, and the construct-or-cast branch in DecodeValObj. The alias keeps the class bodies identical across codecs, but it hides the type. A line like `( _var ) vo` tells a reader nothing without the header.

I'll keep the alias mechanism and change only its name, so each file aliases the fully qualified type to its simple name, here CapabilitiesChangedEvent. Using the full namespace at every call site would be noisier. A plain `using` of the Idl namespace might make simple names ambiguous between the Idl and JsonRpc radm.KvmPort namespaces, so that needs a look first. A named alias avoids the question, because it binds exactly one type. I need to check that no member or nested type in the codec class is already called CapabilitiesChangedEvent, since that would shadow the alias. The class is CapabilitiesChangedEvent_ValObjCodec, so probably not. I'll also replace the header comment, because the old one praises `_var`.

The same rename applies to the sibling codecs: GroupInfo, MultiMonitorGroupInfo, GroupInfoChangedEvent, CimInfoChangedEvent, and probably the rest of the family. Each one should alias only its own type. Nothing at runtime should differ. A round-trip test is still worth having: register the codec, encode an event with populated oldCapabilities, decode it, and compare. A decode that passes a non-null target should return that same instance.